Two LegacyOutputNodeState objects whose MainSend fields refer to the same thing can still compare unequal, because MainSend is not compared by value the way the other six fields are. Equality should depend on what MainSend refers to, so Equals behaves predictably and agrees with GetHashCode. Classes with the same pattern, such as the Mixer comparison, need the same fix.

Right now Equals compares MainSend as MainSend == (object)d.MainSend, while PacketPlayerPtr, VoicePtr, SampleBufferPtr, CommandTimeStamp, SignalFormat and PacketPlayerHasStarted are compared directly. Casting one side to object changes which == overload the compiler picks. MainSend is probably a PointerRef, so the comparison may skip that type's own equality and fall back to an object-level one. Two states that point at the same asset can then compare unequal. GetHashCode already mixes in MainSend.GetHashCode(), so Equals and the hash disagree on what counts as the same MainSend.

The fix is to drop the cast and compare MainSend == d.MainSend, like the other fields. I could call MainSend.Equals instead, but plain == matches the rest of the expression and uses the type's own operator. The same cast appears in other classes, for example the Mixer comparison next to MixerInstance, and those change the same way. Other similar classes should be checked for the pattern. A test should build two states with distinct but equivalent MainSend values and check that they are equal and hash the same. It should also check that a difference in any single field still makes them unequal.